The value converter shows NodaTime durations and periods as text in the form "hours:minutes h", but anything of a day or longer comes out wrong. A 26-hour duration shows as "02:00 h", losing the whole days. The text should show the total number of hours, so long work or travel times read correctly.

In the converter, the Duration branch and the Period branch both return text when targetType is string. The Period branch first calls ToDuration(). Both format with the NodaTime pattern "hh:mm 'h'". In NodaTime duration patterns, "hh" is the hours within the day, from 0 to 23, not the total hours. So every full day is silently dropped. The fix is to use "HH", the total-hours specifier, in both places. I keep "mm" because it is already minutes within the hour, which is what we want next to total hours. I also don't want to add a days field, because the 'h' suffix means the UI expects a single hour count.

Edge cases: "HH" pads to at least two digits but grows past 99 hours. Negative durations probably get a sign from the pattern, which still needs a check. The TimeSpan branches stay as they are. A test should convert Duration.FromHours(26) and an equivalent Period and expect "26:00 h". It should also check that a short duration such as 1h05 still gives "01:05 h".